Events predicted on boss days come out stronger than they should. The boss bonus seems to be counted twice when an event's strength is measured from its scale. A boss event should get the bonus once, so its strength matches the threat the forecast computed.

Right now `StrengthMeasuredFromDangerOrThreat` takes the unlucky strength from `ThreatWithBoss(scale, prediction.Boss)`. It then adds `prediction.saveData.StrengthMod` on top, and finally keeps the result within the threat levels. The boss bonus is meant to be part of that modifier, as `EventController.ComputeScaleThreat` handles it, so I still need to confirm there that a boss prediction's `StrengthMod` already carries the bonus. If it does, a boss event gets the bonus twice: once from `ThreatWithBoss` and once from the mod.

I'll keep the modifier as the single place the bonus lives, because that is where the forecast puts it. The scale's part then always comes from `ThreatWithBoss(scale, false)`. The lucky branch stays as it is. So do the null check on `prediction` and the clamp to the threat levels. I'll note the rule in the doc comment.

A test should take a boss prediction and check one thing: its strength equals the plain threat plus its `StrengthMod`, clamped. It should also equal the value the forecast computed for it.